Slots cut into a wheel disk can be rebuilt with the wrong settings when the wheel has more than one disk or when only some slots follow a given disk. A slot's position and its universal facet connection setting are taken from the wrong place, so the chamfer/fillet fitting can belong to another slot. Regenerating a disk whose stored operation ids do not cover its index can also fail outright. Each slot should use its own index and facet setting, and a missing disk id entry should not stop regeneration.

When collecting slot fragments for this disk, the code filters assembly.Slots by master disk and FollowMaster behaviour, then projects with Select((it, index)). That index counts only within the filtered sequence, so the second slot on disk 2 gets index 1 even if it is, say, the fifth slot overall. I want the index to be the slot's position in assembly.Slots, so I pair each slot with its index before filtering and unpack it at the start of the projection. The rest of the projection can stay as it is.

The second cause is the universal facet check. When SlotRadiusesValue has parameters, it reads AreUniversalFacetSettingsUsed at DiskIndex, and the comment says so on purpose. But the flag is per slot, so any wheel with more slots than disks, or slots on a non-zero disk, reads the wrong entry or runs past the end. I switch to currentSlotBoolIndex, the slot-based counter, and fix the comment. Whether that counter keeps in step with the flag list needs a look at how it is advanced.

Last, storing the disk fragment id calls ElementAt(DiskIndex) on WheelOperationIds.Disks with no bounds check. I only read and write it when IsValidIndex(DiskIndex) holds; otherwise the id is not stored. I should make sure wheelOperationIds refers to the same list as _wheelOperation.Input.WheelOperationIds. Tests should cover a two-disk wheel with slots on the second disk, per-slot facet flags that differ, and a disk index beyond the stored ids.